When I type a page range in the extract or remove tab, the status message reports how many distinct numbers I entered, not how many preview pages got ticked. A range reaching past the document's end overstates the count. The message should match the ticked pages.

Both range handlers parse the text with PdfService.GetPageIndicesFromRange into a HashSet of one-based numbers. They tick each preview item whose PageIndexInFile + 1 is in that set, then report selectedOneBased.Count. The set can hold numbers that match no preview item, for example pages past the last one. Those never tick anything but still inflate the "已根据输入勾选 … 页" and "已勾选 … 页（将删除）" messages. The remove case matters most, because the user reads that count as what will be deleted.

I could clamp the parsed set to the page count first. But counting the items whose IsSelected is true after the loop is simpler and cannot drift from what the list shows, so I use _extractPreviewPages.Count(p => p.IsSelected) and the same for _removePreviewPages. I also drop the comment that describes the old behaviour. A test should enter a range running past the last page and check that the reported count equals the number of ticked items.